Two methods in the map condition checkers, CheckMatchSwap in MapConditionCheckerMatch2x2 and TestColorMatchWildCard in MapConditionCheckerMatch3, name their tile parameter with a typo, "testIile". Please rename it to "testTile" so the code reads clearly and is easy to search. Behaviour must not change.

CheckMatchSwap in MapConditionCheckerMatch2x2 takes a parameter called testIile. It checks that the parameter is not null and isHit is set, and only then passes it on to CheckMatchNormalSwap. TestColorMatchWildCard in MapConditionCheckerMatch3 has the same misspelt parameter name. The name is only a typo, with a capital I where a T belongs, but it makes a search for "testTile" miss these methods. It is also easy to misread. The fix is a plain rename to testTile, including every use inside CheckMatchSwap, so the null check and the isHit short-circuit stay exactly as they are.

C# parameter names are part of the public surface only when a caller uses named arguments. CheckMatchSwap is public and implements IMapConditionChecker, so I still need to check whether any caller passes testIile: by name. The interface's own parameter name is probably different and needs no change. TestColorMatchWildCard is private, and inside it I have to make sure no remaining line in its body still refers to testIile, or it will not compile. No new test is needed. Compiling cleanly and the existing match behaviour staying the same are enough.